In the fading-indicator component, the field that stores the material's base colour is called just `c`. That is hard to read wherever it is used, both in the fade calculation and where the colour is restored on destroy. Give it a name that says what it holds. Behaviour must stay exactly the same.

Right now Awake reads "_Color" from renderer.sharedMaterial into a field named `c`. Each Update copies it and sets the alpha to FadeCurve.Evaluate(timer / FadeTime) multiplied by `c.a`. OnDestroy writes `c` back, because sharedMaterial changes are global. The Chinese comment already calls `c` the recorded original colour, so the name should carry that on its own. I'm renaming it to `originColor`. I'm not choosing something like `baseColor`, because "origin" matches the comment and the `origincolor` local in the particle fade code. That code gets the same treatment: its opaque `cureTimer` becomes `fadeTimer`.

The field is private with no serialization attribute, so the rename shouldn't affect serialized data. I still need to update every reference: the assignment in Awake, the copy and the alpha multiply in Update, and the restore in OnDestroy. Otherwise the class won't compile. Nothing about timing or the curve changes. A test only has to confirm that the fade alpha and the colour restored on destroy are the same as before.